New codes for bm_wlfp_cyspmx are inconsistent. On an empty table the first code is eight characters, but every later code is padded to six. Once a code grows past six digits, the padding loop can run without end. Codes should be six characters from the start and never hang the generator.

The generator reads the top CODE from bm_wlfp_cyspmx, ordered numerically by CODE+0. If the table is empty, it returns the fixed string "00000001", which is eight characters. Otherwise it adds one to the parsed value and left-pads the result with zeros inside a loop that runs while the length is not equal to 6. That makes the very first code longer than every code after it. Codes are probably compared or displayed with an expected width elsewhere, so the mismatch matters. It also means the loop never terminates once the incremented number has seven or more digits, because inserting zeros only makes the string longer.

I'll make the empty-table seed "000001" so it matches the six-character padding. I'll also change the loop condition to pad while the length is less than 6. I'm keeping the padding loop rather than reworking the formatting. Tests should pin down three cases: an empty table yields "000001", a top code of "000123" yields "000124", and "999999" yields "1000000" without hanging.